Calling OnDataLoaded on FMpediaData from managed code hands the native method the wrong pointer for its by-reference ResourceHandle<FMpediaSectionData> argument. It passes the boxed object itself, not its value data, so the native side reads object header bytes as handle fields. The handle must reach the native method as the struct's payload, so that the loaded section data is seen correctly.

OnDataLoaded currently fills its single argument slot with Il2CppObjectBaseToPtrNotNull(handle), which is the address of the boxed Il2CppObject. The native method's info pointer name marks the parameter as byref ResourceHandle_1 of FMpediaSectionData, and ResourceHandle is probably a value type. For a value-type or by-reference argument, il2cpp_runtime_invoke expects a pointer straight to the value's data, not to a box. Passing the box shifts everything by the object header, so the callee reads the header as the start of the handle. I'll wrap the pointer in il2cpp_object_unbox. That yields the payload address inside the same box, so a by-ref write from the native side lands back in the managed wrapper's storage, and the caller sees any change.

The other option, copying the struct into a stackalloc buffer, would lose that write-back, so unboxing is the better fit. The null check in Il2CppObjectBaseToPtrNotNull still runs before the unbox. The doc comment needs to say it is the payload of the boxed form that gets passed. Other wrappers that take by-ref value types probably have the same flaw and deserve a look. A test should load a section, then check that the handle fields the native side reads (its status or result) match the managed handle.